The headless UI tests cannot exercise the lesson menu yet. Building an AppointmentViewModel or a course view model from the test service provider fails, because the launcher, the start-tile service and the flyout service are not registered. Also, view models created in one test stay subscribed to the app-wide messenger after that test's database is closed, so a later test's messages can reach them and touch the closed connection. The test host should provide harmless versions of these services, so that every lesson-menu entry can run. It should also leave no listeners behind from one test to the next.

The test fixture builds a ServiceCollection with the share, web-authentication and dispatcher services, builds the provider, stores it in the static provider field and opens the database. On Dispose it closes the connection on a background thread, so headless tests don't deadlock, and restores HOME. A test that creates an AppointmentViewModel through ActivatorUtilities and then runs every lesson-menu entry reaches CourseViewModel. Per its constructor that view model needs ILauncherService and ITileService. The entries probably also need IFlyoutService. None of these are registered, so resolution fails before the menu can be tested.

For launcher and tiles I'll add one small stub class that implements both interfaces, named NoLauncher in the same style as NoBrowserSignIn. It launches nothing and returns false from LaunchUriAsync and LaunchFileAsync. It reports nothing as pinned, and its pin and unpin calls complete at once. Real launching or pinning has no place in a headless run, and one class is enough for both interfaces. Registering the same type twice gives two singleton instances, but it holds no state, so that doesn't matter. For flyouts I'll register the real AvaloniaFlyoutService, since the tests run under Avalonia headless anyway. I'd still check that its constructor resolves in this container.

The second problem is lifetime. Recipients such as CoursesViewModel register on WeakReferenceMessenger.Default. That registration is weak, but nothing guarantees these objects are collected before the next test sends a course message. Such a message would trigger Reload, and the next read of Courses would query a database that is already closed. Calling WeakReferenceMessenger.Default.Reset() in Dispose, after the connection is closed, clears every registration. That includes MainView's UpdateHeaderMessage handler. The new lesson menu test should check that every executable entry runs without faulting. It should also check that each dialog it opens has content in ContentGrid, and that the quick lesson-plan and appointment-edit dialogs both appear.